When a sector sample finishes loading with no CFs, the verification window's export button stays disabled, and the export routine refuses to write anything. An empty sample is still a result, so users should be able to export its report once the window is ready.

Right now, when loading finishes, the code sets _gata, hides the loading overlay, and enables btnExporta only if _cgxml.Count is greater than zero. Exporta repeats that guard: it returns false if the window isn't ready or the sample is empty. The existing comment even notes that the button is kept disabled because Exporta would bail out anyway. So the two checks hold each other in place, and an empty sample can never produce a report. I want to drop the emptiness condition in both places, and only in both: the button becomes enabled as soon as _gata is set, and Exporta only checks _gata.

The risk is in the rest of Exporta. Its report-writing code probably assumed at least one CF, for example when computing summaries or indexing the first item. I still need to look through it for anything that would break on an empty collection. The stale comment has to be rewritten too. A test should check that an empty sample leaves the button enabled after loading, and that Exporta returns true and writes a report with no CF rows. It should also check that Exporta still returns false before _gata is set.